Both ListThumbnail value converters, the one in the ImageViewer widget and the one in the ContentsManager widget, each carry their own gdi32 import and their own HBITMAP-to-ImageSource copying with manual cleanup. The two copies should stop duplicating this delicate handle handling. Each converter should get its ImageSource through one shared conversion that frees the GDI handle itself, so neither can leak a handle on its own.

Right now each ListThumbnail converter declares a private DeleteObject P/Invoke into gdi32.dll. It calls GetHbitmap on the shell thumbnail and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. It then deletes the handle in a finally block. The logic is correct, but it is written twice, in two widgets. Any third caller would have to remember the same try/finally or leak a GDI object per thumbnail, which matters in lists that convert many items. I want a single Convert extension on the bitmap that lives in CalleVex.Media.MetaData and owns the create-copy-delete sequence. Each converter then only needs that namespace import and a one-line call inside the existing using block. The DllImport and the System.Runtime.InteropServices import can go from both files.

Convert must still delete the handle when CreateBitmapSourceFromHBitmap throws, because the surrounding code relies on exceptions falling through to the file-decoding fallback. That path must keep working without a leak. The using on the thumbnail, the Dispose of ShellThumbnail and the CanFreeze/Freeze step stay where they are. I should check that System.Windows.Interop is still needed in each file once the direct Imaging call is gone. A test should confirm that Convert returns a frozen-capable BitmapSource of the right size and that the GDI object count does not grow across repeated calls, including calls that fail.